The 2P button on the main menu misbehaves. When the duel is unlocked, the missions panel and the menu background stay up over the match the way they would not after Play. When the duel is locked, the info it brings up gives no way to buy the duel or to leave, not by a button and not by the back key. Starting a duel should clear the menu as Play does. The locked info should offer the duel's purchase and a close that returns to the main menu.

At present the 2P button under Logo/Btn_2P_Game is wired only to gc.StartTwoPlayerGame and gets a "2 PLAYERS" label. The Play button also hides panels[0] and panels[1], the missions and the background. The 2P button has no such toggle, so a duel starts with the main menu still drawn. I'll give it the same Toggles(duel, panels[0], panels[1]). That keeps the behaviour in one place and means StartTwoPlayerGame doesn't need to know about the UI. The locked case brings up the duel info on panels[3], which has nothing on it to tap. I'll add two controls there. The first is a buy button carrying GUI_IncreaseCoins, with buyingInApp on and packageIndex 6, which I take to be the duel package. The second is a close button that calls HideDuelInfoDisplay, carries GUI_AndroidBack so the back key works as well, and toggles panels[0] and panels[1] again so the missions return. I still need to check that HideDuelInfoDisplay exists on gc.

The tests should pin down several things. After 2P with the duel unlocked, Panel_Missions and Btn_Play are gone. After a rematch and Btn_Quit the menu is back at state 1 with the first mission's label showing. In the locked case, tapping buy shows the purchase-failed message. After back, Panel_DuelInfo is gone, the missions are visible, and Play still starts a game.